The XML language's navigable symbols no longer work against the syntax tree that the new XML grammar produces. Element and attribute symbols, the list of top-level elements, and the list of elements around the caret are all built by checking node ids. Those checks still use the old id constants, while the new tree's nodes report their ids from a different set of constants. When the two sets disagree, nothing matches and the symbol lists come out empty or incomplete. Symbol navigation should work with the new tree exactly as it did with the old one.

This code walks the AST in several places. It resolves an element symbol's offset back to a node with FindDescendantNode. It recurses through CompilationUnit.Nodes and Element.Content.Nodes. It also climbs from the caret toward the compilation unit to decide which levels to list. Every decision is gated on astNode.Id being compared with XmlNodeIds.Element or XmlNodeIds.CompilationUnit. The new tree classes return their ids from XmlAstNodeId; CompilationUnit.Id, for example, returns XmlAstNodeId.CompilationUnit. If the old values differ from the new ones, every switch falls through and every guarded branch is skipped, so no symbols come out and no error is reported. The fix is to compare against XmlAstNodeId everywhere in this file.

The code suggests other approaches. I could keep the old ids and cast, or hardcode a number the way the code-block finder did with 15004. Both would keep two sources of truth that can drift apart again. The new constants are usable as switch case labels, and the code-block finder assigns XmlAstNodeId.Element to a const int, so they are compile-time constants. Referring to them directly leaves the tree as the only authority on its ids. The surrounding logic stays as it is, including the guard that skips attribute symbols when the offset lookup lands on text or a comment, and the null checks on Content and HasNodes. The edge cases stay covered: a descendant lookup that hits a non-element node, and a childless or self-closing element whose Content is null.

Other code has to move with this. The outlining source drops its FamilyInfos import and switches to the same ids. Anything else that still references XmlNodeIds needs a search so the old constants can go. Tests should pin down three things. A small document should produce element symbols at the expected levels. An element with attributes should produce attribute symbols. An offset resolving to a comment should produce none.